In the district maintenance screen, each of the three handlers that open an edit dialog never releases it. The dialog's handles and resources build up every time someone edits or adds a node. Each dialog should be cleaned up once the user closes it and its result has been handled.

The three handlers, including the one behind 新增子ToolStripMenuItem_Click, create a form f and check its dialog result. On a successful save they call SearchAndBindDistrict to rebuild the tree. Then they return and leave f alive. A form shown with ShowDialog is not disposed when it closes, so each open leaks the form and its window handle until the finalizer runs. The same fault sits in the picker handlers of other forms, and those get the same fix.

I'll call f.Dispose() at the end of each handler, after the result branch, so it runs whether the user saved or cancelled. I'm choosing this over wrapping each form in a using block because it keeps the edit small and matches the other files. Disposing after SearchAndBindDistrict is fine, since nothing reads f after that. A test could open and cancel a dialog and then assert that the form is disposed.